A user who has been deactivated or deleted can still exchange a previously issued grant at the token endpoint and receive fresh tokens. New tokens should be issued only while the subject still exists and is active, so that deactivation takes effect right away.

In this branch the controller authenticates the incoming grant with the OpenIddict scheme and forbids the request if that fails. Otherwise it copies `result.Principal.Claims` into a new `ClaimsIdentity` and re-derives resources from the carried-forward scopes. This is probably the refresh or code exchange path. Nothing here checks the user's current state, so the claims captured when the grant was first issued are simply trusted. I could rely on a status claim inside the principal, but that would be as stale as the grant. I could also revoke tokens when a user is deactivated, but that depends on every deactivation path doing so. Looking the user up at exchange time covers all of these cases in one place.

I parse the subject claim with `Guid.TryParse` and load the user through `_userRepository.GetByIdAsync(UserId.From(userId))`. A malformed subject, a missing user, or `IsActive` being false all lead to the same `Forbid` response the failure branch already returns. I still need to confirm that `_userRepository` is injected into this controller. Tests should show that an active user still gets tokens with the `aud` claim intact, and that an inactive user, a deleted user, or a non-Guid subject is forbidden.